When a knowledge vault, knowledge library or the knowledge master is opened, its site compatibility check compares the result's status against a "none" site status rather than asking whether the database is actually compatible. These checks should let a database through only when its version is compatible with the system. Otherwise they should fail with the existing incompatible-vault, -library or -master error carrying the database name. The checks should also match the way vault compatibility is tested elsewhere.

Right now the switch on cur.DatabaseType calls GetSiteCompatibilityWithKnowledgeVault, GetSiteCompatibilityWithKnowledgeLibrary or GetSiteCompatibilityWithKnowledgeMaster. It throws an EncodableException with the matching SecurityErrCodes value whenever Status != SiteStatus.None. The compatibility methods now return a CompatibilityData whose Status is a CompatibilityStatus. That enum probably has LessThanSystem, EqualToSystem and GreaterThanSystem, plus a Compatible member defined as EqualToSystem. Comparing it with SiteStatus.None mixes two unrelated enums, which is probably a compile error. Even where it compiles, it does not mean "compatible".

I compare against CompatibilityStatus.Compatible rather than EqualToSystem directly. The name says what the check means, and it matches the vault check in the services code, which moves to the same comparison. Both an older and a newer database version must be rejected, because any status other than Compatible throws. The thrown error codes and the database-name argument stay as they are. Any other callers of these three methods still need a look, since they may also compare against the old statuses. Tests should cover each database type: an equal version passes, while a lower or higher version throws the correct error code with cur.DatabaseName.